In the background controller, the field that tracks which background is currently showing is called FirstBackgroundId. That name is misleading. It holds the first background only at start-up, and after each switch it holds whatever background is now on screen. Rename it so its meaning matches its role in the crossfade logic, and keep the behaviour exactly as it is.

Today Start sets FirstBackgroundId to 0 and fades that background in. Both lights and the ambient sky colour start on LightColourGroup[0]. The switching method fades in BackgroudGroup[NewBackgroundId] and fades out BackgroudGroup[FirstBackgroundId], each over FadeDuration. It then assigns NewBackgroundId to FirstBackgroundId so the next call fades this one out. The existing comment already describes the field as the one to fade out next time, which means "the current background", not "the first". Someone reading only the name would probably assume it is a fixed starting index and might wrongly reset or reuse it. So I'll rename it NowBackgroundId, to pair with NewBackgroundId.

This is purely a rename. I'm not reworking the crossfade or adding state. Every read and write of the field gets the new name: the declaration, the initialisation in Start, the fade-in in Start, the fade-out, and the hand-over assignment. Because it is private, nothing outside the class should break. Serialized data isn't affected either, since private fields aren't serialized by default, but a project-wide search is still worth doing. Similar clarity renames are going into the BGM and trigger scripts at the same time. A test only needs to show unchanged behaviour: background 0 fades in at start, and each switch fades in the new background and fades out the previously current one.